When a card in the Bootstrap card view is put into edit mode and the user then sorts, posts the page back, or someone else deletes another record, the view can end up editing a different card. The edit form then shows another record's values, and an update can report the wrong key. The card under edit should stay that same record, identified by its key field, through sorting, deleted rows and ordinary postbacks, with its editors showing its own values. A start-edit request for a visible index that holds no card should put nothing in edit, and a later update should update nothing.

The edit state seems to be tracked by visible index. The grid's persisted state string shows this: after editing the first row it carries "edit=0", which is the position, not the record. A visible index is only meaningful against one particular ordering and set of rows. Sort by City, and index 0 now points at another card. That card's editors get rendered, and UPDATEEDIT then raises RowUpdating with its key. The card view probably shares this logic with the grid, so both are affected.

My fix is to resolve the visible index to the row's key once, when STARTEDIT arrives, and to persist that key. On each later request, after the data has been bound, I map the key back to whatever visible index it now has. The grid's state string should then read "edit=1" for the product with ID 1 and "edit=2" for ID 2, so those grid assertions need updating. The other option would be to re-translate the stored index whenever a sort or a deletion happens. That breaks as soon as rows change outside our control, as in the "drop" case, where another user deletes a row between requests and the view never sees a sort command.

There are two edge cases to handle. If STARTEDIT names an index with no card behind it, such as 99, nothing should go into edit mode and no editor should render. A later UPDATEEDIT must then be a no-op and must not fire RowUpdating. If the edited record itself disappears, the key simply fails to resolve, and that should count as "not editing" rather than falling back to some index. The lookup also has to run after the view state has been loaded into the bound cards, because the test page binds in Page_Init.

The page-level test should drive the whole chain through the page. It starts edit on card 0 (Harbour Lights, ID 21), sorts by City so that card moves to third, then drops Ann and does two plain postbacks. The editor must show "Harbour Lights" after the sort and after the second postback. An update that posts "Harbour" must write "[21 Harbour]" before the callback result. After that, STARTEDIT|99 must answer "0|" with no cv$DXEditor1 input, and the following UPDATEEDIT must also answer "0|".